Deserializing messages with repeated fields into objects whose list is initially null loses the data. Shortcuts, lineup first/bench pets, and soldiers all come back empty or null even though the entries are present in the stream. The serializer should keep the repeated entries it reads on the resulting object, so callers see the full lists after deserialization.

In the TSModelSerializer read paths for repeated fields, the code takes the existing list from the object (obj.shortcuts, obj.first, obj.bench, obj.soldiers). When that list is null, it creates a fresh List of the right DTO type in a local variable and then consumes the run of same-tag entries into it. That new list is never assigned back to the object. Unless the constructor pre-populates the list, every entry read is appended to a local that goes out of scope. This happens both for the first run and any later run that re-enters the case, and the field stays null. When the object already has a list, the local is that same instance, so the data lands correctly. That is probably why the bug only shows on objects whose list starts null.

The fix is to store the newly created list on the object right after it is created, in each of the four places. I would rather do that than assign after the loop, because then a later run of the same field, which re-enters the case, finds the existing list and appends to it instead of replacing it. Tests should deserialize payloads with several entries, and with interleaved field-1/field-2 runs for the lineup, into objects whose lists start null. They should assert the counts and the order. It is also worth checking the rest of the file for other repeated fields that follow the same pattern.